The purchase-order settlement form (FrmPerlunasanPO) cannot load its list. Its helper object is never created, and its connection and database name come from settings the form cannot reach. It should connect and query the same server and database as the other purchase forms, through Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. It should also stop reporting a successful load when no orders were found, so callers can trust the result.

Today cMod is only declared as WELTEVIK and is never instantiated, so the first call to cMod.F_con fails on a null reference. That call is also fed S.CommandTimeout, S.ServerName, S.UserID and S.Pwd, and the FROM clause uses S.DBName, but this form has nothing that supplies those members. The other forms being updated alongside (FrmMsk, FrmPOR, FrmSJ) open connections with F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_) and use SvrDB_ as the schema prefix, so I'll do the same here. Hard-wiring a separate set of credentials would only drift from the rest. The old call also led with a timeout value where the others pass the server, so the argument order was wrong as well.

The form probably still reads CommandTimeout and separate_ar_so elsewhere. I'll keep a small private holder for just those two, both defaulting to 0, meaning no timeout and AR/SO not kept apart. I'll create cMod with New. The flag isi currently starts at True, so the load reports success even when the reader returns nothing. Starting it at False matches what FrmPOR does with _Ok, but I still need to check that the read loop sets it to True on a hit. A test should cover a supplier with matching pricetype 4 rows that are fully paid and one with none, and a repeated call should not duplicate rows in DtAr.